Changing a line's color in the property grid of the form designer does not work. The line's direction, thickness and dash style can be edited, but reading or setting ForeColor on a line fails. Color should read and write the designed line control, just as the other line properties do.

Right now the ForeColor getter and setter in LineProperty cast Me.ParentControl straight to LineControl. Direction, Thickness and DashStyle instead cast ParentControl.Control. ParentControl is the holder that wraps the designed control, and the color path only works if that holder is itself a LineControl. For a holder that wraps the line, that is probably not the case, so the cast fails and the color can neither be shown nor changed. The comment above the getter describes exactly this mismatch.

The fix is to cast Me.ParentControl.Control in both accessors so the color follows the same path as the other line properties. Adjusting the holder to fit the old cast would be the wrong direction. ButtonProperty's TextAlign and ImageAlign have the same inconsistency and need the same fix. A test should get and set ForeColor on a line placed in a holder and check that LineColor changes.